Each test class in FloodArea.Tests sets up its own temporary folder, removes it again on Dispose, and writes small GeoTIFFs with its own near-identical GDAL code. That is the same boilerplate repeated across several classes, so every copy can drift from the others. We want one shared way for tests to get a per-test scratch folder that is cleaned up afterwards, and to write a one-band grid into it. Test behaviour and the grids themselves must stay the same.

In AnimationTests today, a readonly field `dir` creates a unique folder under the temp path with a "fa-animation-" prefix, and Dispose deletes it recursively. The private `Grid` helper registers GDAL and creates a 4 x 4 Float32 GTiff. It sets the geotransform to 10 m cells from (0, 40), sets NoData to -9999, and writes the top two rows as NoData and the bottom two rows as 1. It then writes the sidecar XML holding the simulation time. ToolboxTests, FlowDirectionTests, DialogTests, CalculationTests and BuildInfoTests carry the same folder-and-dispose pattern, and most of them have their own copy of the GDAL writing code.

I'm putting both pieces into an abstract base class, TestFolder. It owns a protected `dir` with a generic "fa-test-" prefix and a virtual Dispose. It also has a static `WriteGrid` that takes the path, data type, cell size, top-left corner, size, values given as doubles, and an optional NoData value. Doubles cover both the Float32 and Byte callers. NoData is optional because ToolboxTests and FlowDirectionTests never set it.

I could have used an xUnit fixture instead, but a base class keeps `dir` available as a plain field, and constructors like CalculationTests' can still copy files into it. Because Dispose is virtual, FlowDirectionTests can close its window and then call base.Dispose(). In AnimationTests, `Grid` becomes a single WriteGrid call. It passes the same geometry, the same values (widened to double) and -9999 as NoData, and it still writes the XML sidecar next to the grid. The existing animation tests should behave exactly as before: the same images, differing only in the drawn time. It is also worth checking that the folder is still removed after each test.